The OrigemMercadoria authorization attributes (update, insert, delete and query) keep the first domain service they find and reuse it for every later check on the same attribute instance. A check can therefore be answered with another call's headers or IsSecure flag instead of the current call's. Each check should decide from the service in its own authorization context. The service given to Authorize should only be used when that overload runs its check without a context. The sibling attributes in the other BV namespaces share the same pattern and need the same behaviour.

Right now each IsAuthorized in this file starts by checking `_domainService`. Only if that field is null does it ask the authorization context for an `OrigemMercadoriaDomainService`, and it writes the result back into the field. After that, everything reads the field. If the service is flagged IsSecure the result is Allowed. Otherwise `BeltaroAutorization.ValidateAuthorization` runs with the shared resource key, using the service's Headers when a service is known and `ServiceHelper.GetHttpHeaders()` when it is not. The comments say this plainly: a service found once is kept, and later calls never look at the context again.

That is the cause. The field lives on the attribute instance, so its lifetime is the instance's, not the call's. Once any call fills it, every later check on that instance ignores its own context. It reuses the old service's IsSecure and Headers, so the decision can belong to a different call. Authorize is the only thing that resets the field, and it only resets it when someone calls that overload.

I don't want to simply clear the field at the end of IsAuthorized. That keeps shared mutable state in the hot path, and the result still depends on what was written just before. What the code needs is a per-call choice. I'll read the service into a local `domainService`. When `authorizationContext` is non-null, the local comes from `GetService` on that context. When the context is null, which is the Authorize path, the local comes from the field that Authorize just set. IsAuthorized stops writing `_domainService` at all, and the IsSecure test and the header choice read the local. Authorize keeps storing its argument as before. Its comment about overwriting a cached service goes away because there is no cache left to overwrite. The top comment is replaced with one that states the new rule.

A few edge cases need care. If a context is present but `GetService` returns null or something that isn't an `OrigemMercadoriaDomainService`, the local is null. The check then falls back to the HTTP request headers and does not pick up a service Authorize stored earlier. That matches "the context decides". If the context is null and Authorize was given null, the local is null and the HTTP headers are used, the same as today. A service passed to Authorize no longer takes precedence over a context, because with a context present the field is simply not read.

The same edit applies to all four attributes here (Update, Insert, Delete, Query). Only the `AuthorizationType` differs between them, and the resource key stays the same. The sibling attribute files in the TipoPgtoOperacaoFinalidade, IndicadorFiscalPfj and ModeloFiscal namespaces follow the identical pattern, so they get the same local-variable rewrite and comment updates. One of them uses `authorizationContext?.GetService` and another uses `this._domainService`. Any remaining namespaces with this pattern probably need the same treatment, and I should search for the `if (_domainService == null)` idiom to be sure none are missed.

A test should use one attribute instance and call it twice with different contexts. The first context supplies a service with IsSecure true and the second a non-secure service with distinct Headers. The second call must go through `ValidateAuthorization` with the second service's Headers. Other useful tests: a context call after `Authorize(someService)` uses the context's service, not the stored one; `Authorize(service)` alone uses that service's IsSecure and Headers; and a context that yields no service falls back to the HTTP headers even when a service was stored earlier.